Several admin and support screens look finished but cannot be used. The bug report popup, the messaging administration hub, the global system message editor and the bug report administration screen draw their fields and buttons, but taps and clicks on them do nothing. Admins cannot open the sub-screens, type or send a system message, or go back. Players cannot fill in or send a bug report. Admins also need a working screen to browse submitted bug reports, read the details, change their status, delete them after confirming, and refresh the list. All of these screens should respond to mouse and touch like the rest of the game.

The Draw methods for these screens, such as DrawBugReportPopup, DrawMessagingAdministration and the system message screen, call GUI.Button but never use its return value. The buttons are only visuals. Other screens in the game handle clicks in a separate Update pass: they read a press with TryGetPointerPress in design coordinates and test it against the same Rect properties the Draw method uses. These screens have no such pass, so a press reaches nothing. The fix is to give each screen its own Update*Input method in that same style. Wiring the buttons through the IMGUI return values would make these screens the only ones handled differently.

For the bug report popup, I first run the existing UpdateBugReportKeyboard, then handle the press. Once bugReportSubmitted is set, only the confirmation's two buttons count. Those buttons use literal Rects inside DrawBugReportPopup, so I repeat those coordinates and add a comment saying where they come from. Otherwise I walk the BugReportField enum from PlayerName to Actual and focus the field whose BugReportFieldRect contains the point. A press outside every field blurs the focused one. The category strings have to follow the order DrawBugReportPopup uses, because BugReportCategoryRect(i) is indexed by position. I note that in a comment too. After that come email screenshot, send and close.

The bug report administration screen needs both a Draw and an Update method. The Draw method shows a scrollable list of adminBugReports with reference number, status and subject, and a detail panel for selectedAdminBugReport. It has three status buttons, a delete button, refresh and back, and a delete confirmation overlay that reuses ConfirmYesRect and ConfirmNoRect. In the Update method the open confirmation swallows every press, so nothing behind it reacts. For the list I work out the row from the press's y position relative to the list top plus adminBugReportScroll.y, divided by the 58-unit row stride the Draw method uses. A press below the last row gives an index at or past Count, so I check index < Count. The index cannot be negative because the point already lies inside the list rect. Picking a row also marks the report read.

The status buttons and delete are only drawn while a report is selected, but their rects are tested regardless. Delete already checks for a non-null selection. SetAdminBugReportStatus still needs a look to be sure it returns early when nothing is selected. Back from both the bug report screen and the system message screen returns to ScreenMode.MessagingAdministration. The messaging hub's own back button returns to ScreenMode.Admin. The hub calls PlayUi only when a press actually hit one of its buttons.

The system message editor reuses the online messaging keyboard and focus helpers for the German and English fields. A press outside both fields clears onlineMessagingField and the touch keyboard. The send button's enabled state depends on both texts being non-blank, so the input side checks the same text condition. That keeps a press on the button greyed out for blank text from sending. The online messaging settings screen gets the same treatment in its own file. The per-screen dispatch in the main update loop also has to call each new method for its ScreenMode. I still need to check that dispatch, along with OpenBugReportAdministration and LoadAdminBugReports.

A test should check that a press in each button rect triggers exactly its action and that presses between buttons do nothing. It should cover list hits with a non-zero scroll offset, a press below the last row, and the delete confirmation blocking the controls behind it. It should confirm that each category rect sets its matching category string. It should also cover field focus and blur on the popup and the system message editor, and that the disabled send button ignores presses.